Strings produced by LocalizeGeneric carry an encoded context, key and reference text, and nothing turns them back into readable text. The caller needs the current-language translation, or the reference text when there is none, and plain strings should come back unchanged. The existing debug modes should also mark wrong-context and untranslated strings.

Right now this helper class can take a string apart with ParseComplexString, which returns null when the string is not in the complex form. The pieces give back a stringContext, a key and a referenceString. The class has nothing that turns those pieces into the text to display. I'm adding CleanLocalizedString to do that. When parsing returns null, the input comes back as it was, so ordinary text is safe to pass through. Otherwise I look up the translation with LocalizationManager.instance.LocalizeQuestString, using the key and the reference text. I rely on that call to return both the text and a found flag, which means it probably already falls back to the reference text.

Both debug flags already exist on LocalizationManager, so I reuse them instead of adding settings here. With DEBUG_VALIDATE_PROPER_CONTEXT on, a context mismatch adds the bracketed context as a prefix. With DEBUG_HIGHLIGHT_MISSING on, text with no translation is wrapped in red color tags. The two markers can stack. Tests should cover these cases:
- a plain string returned unchanged
- a translated string
- a missing translation that falls back to the reference text
- each flag, plus both flags on together